Reloading a scene (from a file or from a JSON string) loses the coordinate axes. If axes were turned on with set_coordinates_geom, saving and loading the scene should leave the "sys_coordinates" geometry at its six primitives with the same style and thickness. Today it comes back without them. The reload can also race with a frame that the render timer is still processing while the old scene is disposed. fit_camera places the eye at the wrong distance, so a box's diagonal does not fill the camera's field of view. Each rendered frame's bitmap is never released.

Both scene-reload paths follow the same pattern. They note whether the refresh timer was running and stop it. They record the width, height and device list, dispose Scene, and build the new one. Then they call UpdateCoordinatesGeometry, both on success and on the fallback path that runs after an error. Stopping the timer only prevents new ticks. A tick that has already started can still be using Scene when Dispose runs. Elsewhere the class already has a way to let the timer callback finish: the _closeRequest flag and the _timerEvent handle. So before disposing, I set _closeRequest, wait on _timerEvent for up to RtTimeout, and then clear the flag so the restarted timer behaves normally.

The axes go missing because of how the refresh is done. UpdateCoordinatesGeometry most likely refreshes the geometry that _coordinatesGeometry already points to. After Dispose, that reference belongs to the old scene. The new scene has no "sys_coordinates" entry, so nothing gets added to it. The fix is to drop the stale reference with _coordinatesGeometry = null right after Dispose. Then, on both the success and fallback paths, I rebuild the axes through SetCoordinatesGeometry(_coordinates, _coordinatesGeomThickness). That uses the remembered style and thickness, so the result matches what the user last asked for. I guard the call with a check against Coordinates.Hidden so a hidden setting does not create geometry. One of the two paths already had that guard around its success branch; I make all four call sites consistent. I also need to check how SetCoordinatesGeometry behaves when _coordinatesGeometry is null. It should create the geometry rather than try to update it.

The camera fit computes the eye distance as the box diagonal divided by 2·tan(π·FoV/180). That takes the tangent of the full angle, but the diagonal has to span half the view on each side of the axis. The correct divisor is 2·tan(π·FoV/360), the tangent of the half angle. With the current formula the eye sits too close, and at wide angles the distance becomes meaningless as the full angle nears 90 degrees.

In the frame callback, the GDIDrawer.Bitmap wraps the pinned RGB pointer and is created on every frame without being disposed. Declaring it with using releases the GDI handle once the frame is drawn. Because the bitmap only wraps the buffer, I need to make sure nothing holds on to it after the block ends.

Tests should check two things. First, after turning the axes on, saving to JSON and loading it back, get_geometry_size("sys_coordinates") should still return 6. Second, fit_camera with no geometry should fit the default box from (-1,-1,-1) to (1,1,1) and place the eye at √12 / (2·tan(20°)) from the origin for a 40-degree FoV. Fitting to a named geometry, such as a tetrahedron, should put the target at the centre of its bounding box. A further check worth adding is that setting the axes to Hidden and then reloading leaves no "sys_coordinates" geometry behind.